The shop price fields dustcost, legcost, gemcost and modcost are also used throughout the game as ordinary numbers. They set item stats and sprite indexes, debris and blood behaviour, bullet timers, source rectangles on sprite sheets, and chat and hit-blink timing. So changing a price would quietly change unrelated gameplay and graphics: item damage, which sprite an item draws, which debris heals, which bullet passes through walls. Prices should be adjustable on their own, and every other behaviour should stay exactly as it plays today.

The price fields are doing double duty. In this file legcost is the upper bound for the random blood and debris heights. It is also the debris type that is frozen in place, the bullet type that gets a timer of 1000, and the damage value of several chestpieces and armours and a gun. dustcost is the which index for the Heal Party rune, a helm, an armour and a gun, and it is also damage for two helmets. gemcost is damage for several body pieces, and modcost is the which index for Reckless Dps. Existing comments even warn that these entries move whenever the fields move. That is the problem: a balance tweak to a price ripples into stats, sprite selection and special-case logic that have nothing to do with prices.

The fix I want keeps runtime behaviour identical and cuts the coupling. Each non-price use gets the number the field holds today. By the replacements I plan, that is 15 for dustcost, 50 for legcost, 40 for gemcost and 30 for modcost, and I'll confirm those against the field declarations before committing. One alternative the code suggests is a separate set of named constants standing in for the same values. I don't think that helps. A single name shared by a blood height range, a debris type id, a bullet type id and an item damage stat just reintroduces the same false link under a different name. These numbers are unrelated. Each is a table entry or a type id in its own context, and the literals around them in the item table already read that way. So plain literals match the surrounding style, and the price fields stay free to change.

There are details to keep exact. R.Next(0, 50) has an exclusive upper bound, so heights stay 0 to 49, and the comment should say that instead of referring to legcost. The frozen-debris check compares myDebris against 50, and whether that value is reachable depends on how myDebris is drawn; I'm keeping the same comparison, so reachability does not change either way. The bullet timer override for type 50 still runs after Reset, so it still wins over Reset. In the item switch, the which values 15 and 30 slot into sequences like 14, 15, 16 and 29, 30, 31, which suggests the price values were being reused as index values by coincidence. Item case 50 (Alien Blaster 2.0) is a case label and has nothing to do with the legcost replacement.

The comments that explain the coupling have to be rewritten or dropped. That includes the note in the item table about entries tracking the cost fields, and the notes that name legcost as a type or bound. Leaving them would describe a dependency that no longer exists.

Other files have the same pattern and must change together, or the values drift apart. The chat buffer scrolls every legcost frames. Debris whose rectangle index equals legcost heals the player, and dustcost marks another special debris index. Bullet type legcost passes through walls. got_hit is set to legcost. The blood and debris source rectangles use dustcost, modcost, legcost and gemcost as offsets, sizes and even array indexes. The healing debris, the wall-passing bullet and the timer-1000 bullet all key on type or index 50, so all of them must move to the same literal at once. I'll also search the project for any remaining non-price reads of the four fields.

For tests, I'd pin down the item table: item stats and which values for the affected cases, such as Green Helmet damage 15, Ruby Chestpiece damage 50 and Reckless Dps which 30, should match current output. A second test should change each cost field and check that item stats, rectangles and the special debris and bullet handling stay the same. The shop prices themselves should still follow the fields.